The refrigerant piping diagram report's total piping length ignores the vertical riser tubes between floors. A two-floor system with only a 3.5 m riser shows 0.00 m, while the check sheet counts the riser. The report should include risers so that both outputs agree.

In ReportSheetOf_09 the system info block sums the lengths of TubingSystem.Tubes and TubingSystem.OuConnectTubes. Unless psi is defined, it then also adds every large PAC outdoor tube. Risers live in TubingSystem.VerticalTubes, and that collection is never visited, so a multi-floor layout under-reports its length. When the only piping is the riser between floors, the total comes out as 0.00 m. I add one more loop over VerticalTubes, next to the other unconditional loops and outside the psi block. Riser length is real piping in both builds, and the check sheet reportedly counts it. I also update the comment that lists what the total includes.

The test targets the two-floor case. It prints report 9 without running auto-piping, because auto-piping would add horizontal tubes and hide the riser. It then asserts that the cell beside the D0001F0189 label reads "3.50 m". To do this, the existing ExcelReportTexts helper gets an optional pipe switch that skips the auto-tube click.